When the girl object is disabled and then re-enabled, it stops responding to game events such as goals being completed, because the event subscriptions are not restored. Separately, the bored-animation coroutine can spin forever waiting for a state after the step has changed. Both should behave correctly.

Start calls RegisterDelegates, which subscribes handlers such as OnGoalsCompleted on Game.instance. OnDisable probably unsubscribes them, but nothing subscribes again on a later enable, so a re-enabled GirlManager is deaf to game events. I want an OnEnable that re-registers. I can't simply register unconditionally in OnEnable, because OnEnable runs before Start on the first activation and Start would then register a second time. Start is where anim is found, so a null anim means Start hasn't run yet. I guard on anim != null and keep Start's call. I should still check that OnDisable really removes every delegate that RegisterDelegates adds, otherwise re-enabling duplicates them.

In the bored coroutine, after setting the BORED trigger, the loop waits for "preBored" indefinitely. If the step advances meanwhile, that state may never be reached and the coroutine keeps yielding. I also exit the loop when currentStep no longer equals step. A test should disable and re-enable the object and confirm OnGoalsCompleted fires exactly once.